Every time this tab bar activity is created, it subscribes to the location-permission-denied event on the app-wide controller singleton and never unsubscribes. The singleton therefore keeps every past instance alive. Destroyed activities should be released and should stop reacting to the event.

In OnCreate, the activity attaches Instance_LocationPermissionDeniedEvent to AppController.Instance.LocationPermissionDeniedEvent, and the comment there admits it is never detached. Because AppController.Instance lives for the whole app, its event's invocation list holds a delegate to every activity instance ever created. Rotations and re-creations pile up instances that can't be collected. When the event fires, handlers on dead activities also run, which probably tries to touch destroyed UI. Nearby code already detaches the MoreController handlers in a separate method.

I'll add an OnDestroy override that detaches the same handler before calling base.OnDestroy. That mirrors the subscription in OnCreate one-to-one. I won't use OnPause, since the subscription happens once per creation and pairing it with OnDestroy keeps the counts balanced. I'll also update the comment in OnCreate. A test should create and destroy the activity several times, then check that the singleton's event holds no leftover handlers and that raising it doesn't reach destroyed instances.